The find-filter code in the column profiles still names the filter spec types (IFilterSpec, ComplexFilterSpec, SimpleFilterSpec, FilterCondition, FilterOperator) through the BelbeVia.Data namespace. Those types are meant to be referenced from the root BelbeVia namespace instead. The view-model sources should compile against that, and find results must stay exactly the same. Stale using directives should be cleared out along the way.

Today GetFindFilter on this column builds a ComplexFilterSpec with FilterCondition.Or. It holds two SimpleFilterSpec entries, one on m_MD5ColumnAlias and one on ColumnAlias, both using FilterOperator.Like. Every type there is written as BelbeVia.Data.X or Data.X. From inside BelbeVia.UI.ViewModel, "Data." resolves to BelbeVia.Data. Now that the filter types are to be used from the BelbeVia namespace, I'll fully qualify the override's return type and the ComplexFilterSpec construction as BelbeVia.IFilterSpec and BelbeVia.ComplexFilterSpec. The rest can be unqualified, because C# walks outward through the enclosing namespaces to BelbeVia. That needs no new using, and a "using BelbeVia.Data" would risk ambiguity if similarly named types remain there. The heterogeneous column profile and its Data.LogicalType need the same treatment. In another file, DataRow becomes System.Data.DataRow, probably to avoid a name clash.

While I'm in these headers I'll drop using directives that look unused: BelbeVia.UI.Services, Xceed.Wpf.DataGrid.Views, BelbeVia.UI.Helpers and ElleRia.Helpers here, plus similar ones elsewhere. Each still needs a build to confirm nothing depended on them. A test should pin the filter shape: an Or condition with exactly two Like clauses on the hash alias and the column alias, in that order.